When the server sends the hero's level (the 100017 reply), the client applies it only if it is higher than the current level. A lower level from the server is dropped, so the hero keeps a level the server no longer holds. The client should take whatever level the server sends, higher or lower, and redraw the info bar. The level-up popup should still appear only on a rise.

Right now C100017_HeroLevel_Back stores curr_exp and next_level_exp unconditionally and sends CurrExpChange. It handles the level only when the incoming _level is greater than _data.level. In that case it records last_level, sets the level, sends LevelChange and opens PlayerLevelUpgrade. Any lower or equal value is ignored. The server is the authority on the level, so a drop has to land as well. Otherwise the hero data and the info bar drift from the server. Tests that want to set a level through the real reply also can't lower it back, for example when restoring the original level afterwards.

I'll widen the condition to any difference. I'll compute whether it is a rise before overwriting the level, and keep the popup behind that check. On a drop, last_level still takes the old level and LevelChange still fires, so the bar redraws. Only the popup is skipped, because a "level up" window for a lower level would be wrong. An equal level stays a no-op, with no LevelChange.

Tests can now set and restore the level through Link.SendHeroLevel instead of writing Hero.Data.level directly. After a raise they close PlayerLevelUpgrade. A test should check two things. Sending a lower level changes Hero.Data.level and updates Lv_City. No PlayerLevelUpgrade window opens in that case.